Several small helpers in the OneApp helpers class assign the result of a switch expression to a local variable and then immediately return that variable. This pattern is flagged by code analysis, clutters the code, and adds nothing. The helpers should return their result directly, with mapping behaviour left exactly as it is.

ConvertRangeOptionToUI maps "Trueimage" to "True Image" and "Dolbymode" to "Dolby Mode", and otherwise returns the input. ConvertRangeOptionFromUI does the reverse mapping. GetEZ4SoundFeatureDescription maps names such as "balance", "fader" and "spatialWidth" to FeatureResources strings, with null as the fallback. Each of them stores the switch result in a local (toUIOption, toProductOption, soundFeatureDescription) and returns it on the next line. The local has no other use, so it is only noise. This is probably the kind of thing an analyzer rule about unnecessary assignments or "return directly" reports, and other files are probably being cleaned up in the same sweep.

The simplest fix is to return the switch expression itself. I could turn these into expression-bodied members, but that would be a larger style change than the warning needs, so I keep the block bodies. The arms, the discard defaults and the null fallback all stay the same, so the behaviour does not change. Existing tests, if there are any, should still pass. A quick test that pins the round trip between the two range-option converters and the unknown-input passthrough would confirm this.